The calibration program misbehaves in two places. When the dynamometer's serial port fails to open (for example, the configured controller version is one the library doesn't recognise), the error shows, but the form keeps a half-made controller and may not close cleanly. Separately, bad text in the relay and frequency fields either throws or is silently ignored. The user should see "打开测功机串口失败：…" and still be able to quit, and any unparsable value should produce "格式有误" instead of a crash or silence.

Right now the open routine's catch shows "打开测功机串口失败：" plus the exception message and returns false, but unlike the "该检测线未配置测功机" branch it leaves the static igbt set. Other code, probably the closing path, then treats the controller as live. I'll null igbt in that catch so both failure branches leave the same state. In the relay save handlers (button76, button80, button79, button74 and the rest), byte.Parse runs unguarded, so empty text throws. I'll wrap each in try/catch that shows "格式有误" and keep "保存失败" for a false setReg. The DIW saves and two other catches currently swallow errors silently, and they get the same message. The comfreq write casts int.Parse to byte, so 300 wraps to 44. Switching to byte.Parse makes out-of-range values fail instead.

For tests, the existing missing-dynamometer case remains as is. I'll add a second run that rewrites equipconfig.ini with igbtVersion=v0.0. It should assert the dialog starts with "打开测功机串口失败：", tabControl1 is disabled, and after Quit the form is disposed. In the relay test, clearing cbxRelay_liftup and clicking button76 should now show "格式有误".